The HL7 data types are split across nested namespaces such as CodedValueforHL7 and BasicTimeStamp, so composite types like OSP, OCD and RPT have to spell out CodedValueforHL7.CNE or BasicTimeStamp.DT, or carry extra using directives. Even within one class this is written inconsistently: OSP builds its dates with plain DT in the constructor but with BasicTimeStamp.DT when parsing. Every data type should be reachable by its plain name from BRARETIA.IO.HL7.DataStructures, so code reads uniformly and callers need no sub-namespace imports. Parsing and formatting behaviour must not change.

OSP lives in BRARETIA.IO.HL7.DataStructures. It imports BRARETIA.IO.HL7.DataStructures.BasicTimeStamp, yet it still qualifies the type as BasicTimeStamp.DT when it parses the start and stop dates. Its code property and both its constructor and parser use CodedValueforHL7.CNE. That shows the data types are grouped into sub-namespaces. OCD, RPT and NDL follow the same pattern with CE, CNN, TS, IS and HD. Now that the data types are being moved into the flat DataStructures namespace, those prefixes point at namespaces that will no longer hold them.

I could keep the sub-namespaces and add using directives everywhere, but that keeps the inconsistency and the import clutter. Instead, I drop the prefixes and refer to CNE and DT directly, since OSP already sits in the target namespace. The BasicTimeStamp using directive has to go as well: once nothing lives there, it probably fails to compile or at best is dead. The same mechanical rewrite applies to OCD, RPT and NDL. In NDL, HD stays written as DataStructures.HD; I should check whether that is needed to avoid an ambiguity or can simply become HD. Test files also drop imports they no longer need, so I should verify every remaining reference still resolves.

Nothing about behaviour should move. The constructor still creates a CNE and two DT objects, with dates defaulting to DateTime.MinValue. The parser still splits on the component separator, creates a fresh part per present token, and unescapes only the date tokens. Tests should pin this down by round-tripping an OSP value through SetFieldValue and GetFieldValue and checking that a newly constructed OSP holds three non-null parts. Comparable checks for OCD and RPT would confirm that the renaming changed only names.